The histogram hit-test data that indicators hand back through ILineSettings.GetOwner lives in a type called ambjx, with fields named bbiil, bbiim and bbiin. Nobody reading an indicator can tell from those names that they hold the bar x positions, the bar values and the line collection each bar was drawn in. I want the type and its members to have descriptive names across all the indicators, with no change in behaviour, so the histogram and hover code can be read and maintained.

Every indicator that draws histogram bars builds a fresh ambjx on each draw. It sets bbiil to the bar x positions and bbiim to the bar values, and it sizes bbiin as a LineCollection array with one slot per bar. It then fills each slot with the collection that bar was drawn into. In this file every slot points at the single histogramLine. In the MACD-style indicator the slot is one of the four strong/weak positive/negative collections. In the volume-style ones it is the up or down collection. The object is then returned from the explicit ILineSettings.GetOwner implementation, which the comments say is used to find the data closest to the mouse. The meaning is consistent everywhere, so the problem is only the names.

I'll rename the type to LineCollectionData and the members to XValues, YValues and Lines. I'm keeping the shape as it is rather than splitting it into separate arrays or changing the GetOwner contract, because each indicator relies on index i lining up across all three arrays. The ILineSettings interface declaration has to change together with its implementers. So does any consumer that reads the old field names, probably the hit-testing code; that still needs a look. Allocating a new object per draw stays as it is, so holders of an earlier snapshot still see the old values. A test should check that GetOwner returns matching lengths and the expected collection per bar index, both before and after the rename.